The panel-exit logic builds a string from the hair, cloth, pant, shoes and suit values and checks it against a list of default outfits. That string sits in a local named `a`, so the long comparison chain does not say what it is checking. I want the local renamed so the intent reads clearly, with no change in behaviour.

Right now the code joins finalhair, finalcloth, finalpant, finalshoes and finalsuit with empty separators into a local called `a`. It then tests `a` against twelve literal codes such as "75150-1" and "610170-1". On a match it disables the Image on controller.view.popupWindow and hides the PeopleHousePanel. The name `a` tells a reader nothing, and it appears twelve times in one condition, so I'm renaming it to `outfitCode`. The same kind of cleanup is going on in other files, where `num`, `transform`, `array` and `v` become names like `maxSceneId`, `leftMenu`, `fields` and `clickPos`.

This stays a pure rename. The concatenation, the twelve literals and the branch body stay exactly as they are. The existing comment warns that joining without a separator lets different combinations produce the same string. Fixing that would change which outfits match, so it belongs in its own change and not in a naming pass. Because the local exists only inside this method, nothing else needs to change. A test, or a quick manual check, should confirm that each of the twelve codes still hides the popup Image and the PeopleHousePanel, and that a non-matching outfit still does not.